Paying and then closing an instalment loan leaves it in an inconsistent state. Each instalment payment drives the bill header's paid amounts below zero instead of adding up what was paid, so the remaining loan amount comes out wrong. Paying off the rest does not mark the loan ended or fully paid. It also leaves the unpaid schedule rows open, so the borrower still shows an active loan and the loan detail still asks for money after it is settled. After a payoff the loan should read as ended, with nothing owed and no open instalments.

When an instalment is posted, the KS_BILLHDR update subtracts GiveAmount, RateAmount and LostAmount. After one 400 payment with 36 interest the header holds -400 and -36. The current test even pins this with a comment saying the header counts down. Anything that works out what is still owed probably treats GiveAmount as the running total paid against the loan. A negative value breaks that, so the remaining amount after payments cannot be right. Both UPDATE branches, the one that also moves BeginDate/EndDate and the one that does not, need to add the amounts. I considered keeping the countdown and changing the readers instead. But the column names describe amounts given and paid, and a running total that grows is what the rest of the code probably expects.

SetClosePayment has two problems. Its raw SQL sets CloseMoney, InterestAmount, LossAmount, FinishDate and FinishDay, but it leaves GiveAmount at its partial total and Status unchanged. That loan never becomes "Ended" and still shows a balance. I want the same statement to set GiveAmount = LoanAmount and Status = 'Ended'. Doing it in SQL means I don't have to read the loan amount first.

The second problem is the schedule query. It selects rows with Status "2", which are instalments already paid, and flips only the first one with LoanDay > 0 to "1". The real open rows stay "N", so the borrower info probably still counts the loan as active. The detail view probably also still builds unpaid placeholder rows from them. The old test hid this by forcing the first schedule to "2" by hand before closing. The fix is to select the "N" rows. The first one with LoanDay > 0 stays the row the closing payment is booked against, because that is its due date. Every open row, including any with LoanDay 0, gets Status "1". When no open rows exist, the loop does nothing and the payment schedule stays a fresh object, the same as now.

The tests should follow one realistic path instead of splitting it. I'll rename the instalment test to cover closing and fold the payoff into it. The first payment should leave GiveAmount 400 and InterestAmount 36 on the header and 800 from GetLoanAmount. After the second payment plus the used prepayment, GetLoanAmount should be 410. Closing with SetClosePayment for 410 at day 75 should give Status "Ended", GiveAmount 1200, CloseMoney 410 and the finish date and day. The schedule statuses should read "2", "1", "1". The closing GraphicPayment should carry the second schedule's date (date plus 60), total 456 and MorePaymentAmount -10. Its transactions should be PIS 36, AP 410 and AFT 10, and the "Portföy Kapama" payment history and "Portföy Kapatma" bill history should match.

After closing, the loan detail taken 30 days later should show a zero balance. It should list three payments, all with real GraphicPaymentIDs, because ID 0 probably marks an unpaid placeholder row. GetLoanAmount should return 0, and after CalcBorrowerInfo the borrower's IsActiveLoan should be 0. Late fees must not bring back a debt on an ended loan, and that detail check with its 30-day gap is what covers it.

The other test loses its close section, along with the hand-set status hack that only fit the old query. I'll rename it to say what remains: SetLoanAmount booking the difference, plus the existing check that it throws InvalidOperationException when no schedule matches the time.